The element-category enum's boundary values have misleading names. `kLast` reads like the final real category, but loops treat it as an exclusive end and count. `kInvalid` really means "category not given yet, work it out from the element". I want names that say what these values mean, so range loops and "resolve the category" checks read correctly.

This file walks the categories in three places. Two integer loops count invalid elements for the task dialog: one sums `context.InvalidElements[i]`, the other lists each nonzero category. A third loop runs an `EElementCategory` from `kFirst` until it equals `kLast` to decide whether `typeData.BuildingData` holds any non-empty quantity array. All three use `kLast` as an exclusive upper bound, which is really a size. With the end sentinel renamed, every bound here has to move to the new name. The sentinel must keep the same numeric value, so no loop gains or loses an iteration. I keep these loops as they are rather than deriving the bound from the arrays' lengths. That way every place in the code base that iterates categories uses the same sentinel.

The "unset" value is renamed along with it, so the other call sites that compare against it or return it must switch too. The comments above these loops still say `kLast` and probably need updating in the same pass. I should also check that no category sits at or past the sentinel. A test should confirm that the invalid-element total still covers every category and that the data check still finds a non-empty array in the final real category, without indexing past the end.